The pig boss prefab is built with the wrong value for one of the common enemy settings. It uses 10 where the level's pig boss uses 16, so the boss fight does not play like the real level. The prefab should match that level.

The pig boss prefab is set up through K.Common(b, 10, 2000) on its PigBossBehaviour, alongside the clips, particles and timing fields like timeToStart, walkTime and waveSpeed. The prefab is meant to reproduce the enemy as a level holds it, and the 10 is wrong: the level's value is 16. I'm only changing that one number. The 2000 and the other pig boss fields stay as they are, and I won't add a special case elsewhere. K.Common is shared by the other enemies, so changing its defaults would affect them too. I still need to check which behaviour field the second argument of K.Common sets, so I describe the change correctly.

The pig boss fight test should pin down the behaviour that depends on this value. It should see the wave, the lane movement and the expected states across the fight, and the boss's enemyLife should drop as expected under the revised Fight calls.